When a run ends and the player uses the double-reward button on the end-of-run score screen (paying with keys), the energy counter on that panel should end up showing the doubled amount and the save should hold the doubled energy. Today the displayed count can stay at the original earned value, so the screen disagrees with what the player actually received.

The score panel animates its energy line with a DOTween sequence tagged "ChangeData". One step counts a local energyCount up and writes "+  " plus that value into energyCountText, and the target is fixed when the sequence is built. If doubling raises GameData.Instance.EnergyCount after that point, the text has no reason to catch up. I plan to add an OnComplete to the sequence: if energyCount no longer matches GameData.Instance.EnergyCount, a short tween counts it on to the current value using the same text format. This keeps the existing count-up intact and reuses its animation, instead of rebuilding the sequence or writing the text directly from the double-reward handler. One thing I still need to check is whether doubling happens while the sequence is running or whether the handler replays the sequence. If the sequence has already finished and nothing restarts it, OnComplete will not fire again.

For the test, I am extending the pause/quit run test. The player gets 10 keys, and I set the gameEnd ad switch repeatedly, probably so the double button is offered. After the existing checks, the test records the earned energy, clicks "doubleRewardBtn" and runs 300 frames. It then asserts that the saved energy equals the start value plus twice what was earned, and that GameEndingScorePanel/EnergyGroup/Count reads "+  " followed by that doubled number.